Two problems in the driver mobile service. First, the unit list leaves out units that should appear and can include units that should not. A unit whose Activo is empty but whose EstatusActivo says active is dropped. A unit whose Baja is empty but whose EstatusBaja marks it as retired is still listed. Second, when a driver retries an event that was already recorded, the service returns a wrong event id. Retries should return the id of the event that is already stored.

The unit query filters with COALESCE(ISNULL(Activo,0), CAST(EstatusActivo AS bit))=1, and the same shape for Baja and EstatusBaja. ISNULL(Activo,0) can never be NULL, so the COALESCE never reaches the legacy status column. A NULL Activo turns into 0 and the unit is excluded even when EstatusActivo is 1. A NULL Baja turns into 0, so a retired unit with EstatusBaja=1 stays in the list. I want a single COALESCE(Activo, CAST(EstatusActivo AS bit), 0). The explicit column wins, then the legacy one, and 0 applies only when both are NULL. A unit with neither active flag set stays excluded, and a unit with neither baja flag set counts as not retired.

The event registration is meant to be idempotent, but it runs SELECT COUNT(*) and then hands back that count as the event id whenever it is non-zero. After one prior insert, a retry returns 1, which is a count and not a row id. I'll select TOP 1 Id ordered by Id and read it as int?, so a missing row comes back as null. Then `antes is int existente` picks between reusing the id and calling TmsService.RegistrarEventoAsync. Ordering by Id makes sure the earliest event is reused if duplicates already exist from before the fix. The rest of the method, including the Entregar handling, probably depends on id being a real event id, so correcting it there matters too. That code is worth a quick look.

For tests, I'd cover the unit list in these cases: Activo NULL with EstatusActivo=1 is included; Activo NULL with EstatusActivo NULL is excluded; Baja NULL with EstatusBaja=1 is excluded; and an explicit Activo=0 overrides EstatusActivo=1. For events, registering the same type twice on one trip must insert only one row, and both calls must return that row's actual Id.